On the transportation form, the Review button stays disabled while a record is only half filled in, and nothing tells the hunter why. The page should name the transporter record and the first field it still lacks. Without that, people cannot tell what blocks them from continuing.

Today the view model runs IsInfoValid on CurrentTransportationInfo with ToTransport and on SecondTransportationInfo with ToTransport2. It folds both results into IsValidForm, which only turns Review on or off. I want a ValidationMessage property beside IsValidForm, set in the same validation pass. It names the first invalid record, record 1 before record 2, and is null when both are valid. The message is built from a new format resource. For the field name, a small MissingField helper reuses the existing label resources and checks fields in form order: transporter, transporter phone, the to-transport choice, destination, carcass description, then falls back to tag holder phone. Reusing the labels keeps the message worded like the page itself. A separate list of error strings would drift.

Still to do: add the resource string and bind the message on the page. The device test fills Transporter 1 and must see "Transporter 1: Destination is required." It also switches to ship. A prompt then appears, probably an existing one, saying "Please answer the transportation questions". After the user answers OK, the missing field must move to To Transport.